The slot tests never check that three scatter symbols landing anywhere on the reels are shown and paid. Today a losing spin with scatters could go unpaid, or paid without the balance, the info bar win or the line score label saying so, and nothing would catch it. The free-games test also accepts any win of 50 or more, which is too weak. It would pass even if the scatter pay, or Book of Ra's expanded book symbol in free spins, were missing. Both payouts should be asserted for the games that offer them, so that a regression in either shows up as a test failure.

The free-games theory spins into free games, plays them out and then checks only `won >= 50`. That floor covers the line win that starts the feature and nothing more. The three scatters that trigger free games in most of these slots pay twice the total bet of 100. In Book of Ra, the first free spin can also expand the chosen book symbol across reels. Neither payout is pinned, so if either broke, the test would still pass. Separately, no test spins a plain losing board with only three scatters and checks that the scatter win reaches the balance and the UI.

I'll add a theory over the slots with a scatter symbol, each with its scatter id: justjewelsdeluxe and sizzlinghotdeluxe use 8, sharky uses 12, and alcatraz, pirate, sweetlife and gnome use 10. It sets `server.NextReels` to `SlotScene.LosingReels()` with three scatters placed by `SlotScene.WithScatters`, then spins. It runs until the shown balance reaches 1100 and asserts that the server balance is 1100 and that `CommonHelper.SlotMenuInfoBar.Win` is 200. When the decor has a second part, the test also checks that part's `lineScoreLabel` shows 200. Not every decor has a second part, so that check only runs when `parts.Count > 1`.

For the free-games theory, I raise the floor. Sharky keeps 50, probably because its free-games trigger is not a scatter pay at 2 × 100. Every other slot adds 200 for the scatters. Book of Ra adds another 500, which is 5 × 10 on each of the ten lines for the symbol expanded on three reels. To make that expansion certain, the Book of Ra branch waits until `GameState.FreeGame.WildBonus` is set, once the book has been opened. It then feeds the first free spin a board from `Enumerable.Range(0, 15)`, which needs System.Linq. Cells in columns where `cell / 3 % 2 == 0` (reels 0, 2 and 4) get the chosen symbol, and the other cells get `symbol % 9 + 1`, a different symbol. The construction assumes cells run three per reel. The board has to be queued after the book picks the symbol and before the free spins are looped through.

These tests should pin down the exact scatter payout, its display in the balance, the info bar and the line score label, and minimum totals for free games that include both payouts. Related test files are being adjusted at the same time. The bonus-offer popup checks move into the cashier test, and the bonus game helper gains extra cells. Those changes don't touch this file's logic.